The SMS template screen is not yet covered against the server. There is nothing to check that a template opened for editing from the search list arrives with its send node already selected, or that edited content is written back. Without that, the node can silently reset or an edit can be lost, and nobody would notice. A test should pin both down.

The existing tests in this class log in, open a form from MainForm and drive it through Find and WhenOpen. For the SMS templates I want to do the same. The test opens frm_SMSSearch, sets cboNode to "签收" and clicks btnCheck so the grid is filled. Then it uses WhenOpen to handle frm_AddUpdateSMS: it asserts that the dialog's cboNode shows "签收", sets new content in txtContent, answers OK to the confirmation and clicks btnSave. The grid's 查看 button has no control to click, so I call the private repositoryItemButtonEdit_Click handler by reflection with null arguments. The ClientWaybill edit test opens its edit dialog the same way.

The key check is in the database. SetSmstemplate row SMS_ID 1 should hold the new NOTE_TEXT, and OPERATE_NODE should still be "2". That is probably the stored code for 签收. It proves the node the dialog loaded was kept and saved, not reset by a list that failed to match its value. The other form's test is now asserting loaded list values directly, so this fits that fix. The test still relies on a server fixture row with SMS_ID 1, which needs a look.